The Telegram remote-control code has local variables whose names don't say what they hold. In the character action handler, a label key, a bot command and a "needs confirmation" flag sit in variables called nm, cmd and wait. Elsewhere a chosen character is held in a variable named select. This makes the confirm-then-send flow harder to follow and easy to misread when adding new actions. The names should describe their roles. Behaviour, callback data formats and user-visible text stay exactly as they are. It is a readability cleanup only.

In the action handler, a switch on op fills a tuple of three locals. The first, nm, is a localization key that is passed to Loc.Get to build the button label and is checked for null to fall back to the character screen. The second, cmd, is the string later handed to _bots.SendAsync, and it is null for "tm". The third, wait, decides whether an unconfirmed click first gets a Confirm prompt. The name "wait" suggests a delay or an await, not a confirmation gate, and "nm" and "cmd" are cryptic. In the "c" callback branch, the found entry is held in a variable called select, which reads like a verb or LINQ and hides that it is simply the chosen character.

I'm renaming these to labelKey, command, ask and chosen. The first three fit their jobs: a key fed into Loc.Get, the command sent to the bot, and whether to ask before acting. The alternative would be to restructure the switch into a lookup table of actions. That would change more than is needed, and the tuple-switch stays readable once the names are clear. Every use has to move together: the tuple assignments in each case, including the default, the null check, Loc.Get, the ask && !confirmed gate and the SendAsync call.

Nothing observable should change. Callback data strings like "a:" + op + ":" + id and "c:" + id, the localization keys and the error handling all stay as they are. Related code in the same area gets the same treatment. In the token-save path, protect becomes protectedToken. In SendMessageAsync, the cancellation parameter token2 becomes cancel. Because that one is a parameter, any caller passing it by name probably needs a check. Existing tests of the confirm flow should still pass unchanged. The key thing to pin down is that "tm" still confirms, and that an unknown op still returns to the character screen.